On the personal network data page, only EAP-TLS, EAP-TTLS-MS-CHAP-V2 and EAP-PEAP-MS-CHAP-V2 are validated. For the other enterprise types (TTLS-PAP, TTLS-CHAP, PEAP-GTC, PEAP-TLS, FAST-PAC, FAST-TLS), Next never reacts to the fields the user fills in. For example, choosing EAP-TTLS-PAP and entering a user name and password should enable Next.

Today ValidationForPersonalNetworkData switches on EnterpriseAuthenticationTypeSelected. It has dedicated cases for EAP-TLS, EAP-TTLS-MS-CHAP-V2 and EAP-PEAP-MS-CHAP-V2. Each of these reads its own list from GlobalSettingsProvider, keeps the keys whose value equals Constants.TrueString, and passes them to ValidaeControlsToEnableNext. Any other type falls through the switch, so the footer state stays wherever it was. That is why picking EAP-TTLS-PAP and filling in the user name and password leaves Next disabled.

The authentication-type setter already looks up the controls for every type in the AuthenticationTypeAndControls map. I'll reuse that map for the six remaining types rather than add six more dedicated lists. Validation then agrees with the controls the setter shows. I'll leave the three existing cases alone, because they read their own lists, and I'll list the six types explicitly instead of adding a default case. With that, no selection or an unknown string still leaves the footer unchanged and can't throw on a missing key. The map probably needs a check that it has entries for all six names. The comment above the switch needs rewording to match. The test should pick EAP-TTLS-PAP, set the user name and password, and assert that footer.IsNextEnabled becomes true.